Two public static methods on NLeanTween have misspelled names: TweenOutButtom and StamCompleteLevel. The doc comment on isTween repeats the first typo. Since other scripts call these methods, the typos spread to every caller and make the API harder to find and read. The methods should carry their correctly spelled names, and behavior should stay the same.

NLeanTween exposes TweenOutButtom, which sets isTween to true and activates the object, and StamCompleteLevel, which moves the stamp 1000 units up and to the right before animating it back. Both names are typos of Bottom and Stamp. The summary on isTween also spells it Buttom. This is part of a wider spelling cleanup alongside countSuffle/SuffleLeftAndRight in CardPanel and cardArr5 in CreateCards. I'm renaming in place, with no changes to signatures, default arguments or bodies.

I considered keeping the old names as [Obsolete] forwarding wrappers. These are internal game scripts, though, and not a published library, so a straight rename is simpler and leaves no dead aliases behind. The risk is that any caller still using TweenOutButtom or StamCompleteLevel will fail to compile. I still need to search the project for both, including any string-based invocation or animation events that reference the names, and update each one. There is no behavior to test. A clean compile, plus a quick check that the bottom tween and the level-complete stamp still play, is enough.